The folio business class no longer compiles against the current shared libraries. The communicate manager's sync-check members that it calls (IsExit, IsNew, IsEdit, IsDelete, IsPulic) have been renamed. The HotelEnum members it uses for the hourly booking type and the default discount and commission types have also changed. The folio's tran-id field now belongs in a separate part of the class. I want this class, and the print classes that use the same checks, building again. Multi-site sync logging and folio defaults must behave as before, so hotel bookings and their sync keep working.

Today Ht_Folio fills a new folio row with defaults. If mTranId equals the hourly booking-type name, it sets HOURLY to 1. It also sets DISCOUNT_TYPE and COMMISSION_TYPE to the PERCENT members of their enums. On save in a multi-site setup, it walks the changed rows of the folio table, DM_GUEST, HT_FOLIO_GUEST, HT_FOLIO_BILLING and HT_FOLIO_PAYMENT. For each one it asks the communicate manager whether the table is registered (IsExit). It then asks whether that row state should be logged (IsNew, IsEdit or IsDelete by row state). Finally it asks whether the table is public (IsPulic), which decides how the per-workstation download string is built.

Those manager members are gone under their old names. The replacements are IsBoundField, IsVisibleField, AllowsDbNull, IsRequiredField and IsNameField, and IsDownload becomes IsPrimaryKeyField for the print classes. The enum members changed too: BookingIndividualType.Hourly becomes BOOKING_HOURLY, and the PERCENT members of DiscountType and CommissionType become Per_Of_All_Nights. The new names don't obviously match what they gate. AllowsDbNull now controls edit logging and IsRequiredField controls delete logging. Still, the mapping is one-to-one with the old calls, so I swap each call for its counterpart and leave the control flow alone. I won't restructure the five nearly identical logging blocks into a helper, though the repetition invites it. Keeping this a pure rename makes it easy to check against the other callers that need the same edit.

The mTranId field is to be declared in another part of the class. So I make Ht_Folio partial and drop the local declaration. Leaving it would probably give a duplicate-member error once the other part exists. I still need to confirm that the other part declares it with the same type and that the constructors still assign it.

The enum rename has one behavioural edge. The hourly check compares mTranId with the enum's ToString(), so the string it matches becomes "BOOKING_HOURLY" instead of "Hourly". Whatever sets mTranId for hourly bookings must pass the new text. Otherwise HOURLY quietly stays unset, and the build gives no sign of it. I need to trace where mTranId is assigned and check the tran-id values stored in data. The same worry applies if DISCOUNT_TYPE and COMMISSION_TYPE are saved as the enum's underlying value. Per_Of_All_Nights should carry the same value PERCENT did, but I should verify that, or existing rows and reports will read the type differently.

Beyond this file, the same renames have to land in every caller of the communicate manager. That includes the accounting and POS print classes and the prints-summary logging. One POS comment still refers to "IsPulic" by name and could be updated to match. Other callers of HotelEnum's renamed members need the same sweep.

A test should pin down a few behaviours. In a multi-site setup with a table registered for sync, added, modified and deleted rows each produce a DATA_LOG entry exactly when the corresponding manager check is true. The download string is all zeros when IsNameField is true and all ones otherwise, sized by NUMBER_WORKSTATION, and empty for a child site. A folio created with the hourly tran id gets HOURLY set to 1, and its discount and commission types store the same value as before.